The class that wraps encrypted PlayerPrefs access is hard to read and misleading. Its public float getter is misspelled as GetFlaot, so callers must type a typo. The constructor parameters and a local in the item-list code have cryptic names, and there is a needless cast. Clean these up without changing any behaviour.

Most of this class is fine functionally. The problems are names and noise. The float accessor is spelled GetFlaot. That is a public API wart every caller has to copy, so I rename it to GetFloat. The constructor takes k and isL, which say nothing at the call site or in tooling hints, so they become key and isLocal. The assignments to Key and IsLocal switch to the new parameter names. In the method that splits a comma-separated string into a JsonArray of objects with "ItemId" and "count", the split result is called tmprr. Naming it itemIds makes the loop read as what it does.

In the local branch of the long getter there is an explicit (long) cast on encrypted.DecryptToInt(Current). If that call returns an int, as its name suggests, the widening to long is implicit, so the cast only adds clutter and the result is unchanged. I should confirm the return type before dropping the cast.

The one change with reach beyond this class is the public rename. Any code still calling GetFlaot stops compiling. I still need to search the project for existing callers and update them. I am not keeping an obsolete alias. The misspelling should simply go away.

A test should pin down that the float getter, under its new name, returns the same value as before for both local and non-local storage. It should also check that the long getter's local branch still yields the decrypted value. For the item-list code, the JSON output for a multi-item comma string should be identical: one object per id, each with count 1.